When copying items from or to rooms (D8), the room dialog shows a tree of rooms grouped by level. For a chosen equipment list, each level should offer only the rooms that actually hold that list, and never the room the copy starts from. Nothing currently pins this behaviour down, so a regression could let rooms with a different list, or the source room itself, slip into the choices and allow a copy onto the same room or a wrong target.

The test class already exercises a cache that answers whether a room has a given equipment list, including that clearing it forgets the answer. The room search dialog's tree options are what actually build the per-level leaves. I want a test at that level, because the user-visible rule (rooms holding the list, minus the starting room) lives there and not in the cache alone. The options object is constructed with the equipment list type, an ISqlExecuter, an IProject, two arguments I can pass as null for this purpose, and a Maybe<Room> naming the room to ignore. Calling UpdateTreeOptions gives me something whose LeavesFilterFunc maps a RoomLevel to its rooms.

For data I seed four rooms through the DomainServiceKernel. Office, Lab and Store are on level 1 and Hall is on level 2. Office, Store and Hall hold list 1, and Lab holds list 2. That covers the two ways a room should drop out: Lab because it holds a different list, and Hall because it sits on another level. With Maybe<Room>.Nothing the level-1 leaves should be exactly 10 and 30. I sort the ids because the query's order is probably not guaranteed. With Store as the room to ignore, only 10 should remain. A single element needs no sorting.

I need using directives for the RoomSearchDialog namespace, Infrastructure.Data (probably for ISqlExecuter or IProject), and Infrastructure.Syntax for Maybe. Passing null for the two unused constructor arguments assumes the tree building doesn't touch them. I should check that before relying on it.